The grid tile size, 128 units, is written as a literal number in many places across the Main_Script partial class. It appears in the helper that converts a world position to a grid index, in the loops that lay out the empty-slot buttons for both game modes, and in the code for wolf patrol paths, portal coordinates, box movement and the swine's drag position. To change the tile size, someone has to find and edit every one of these by hand, and missing one silently breaks layout or hit-testing. The tile size should come from one shared place, with behaviour unchanged today.

Right now the position-to-index helper that switches on "x" and "y" divides the absolute offset (position plus xLatarNow, or position minus yLatarNow) by a literal 128 and rounds the result. The grid setup also uses 128. For each game mode it instantiates emptyObj and secEmptyObj buttons and moves dx right by 128 per column and dy down by 128 per row. Mode 1 and mode 2 each use their own hard-coded starting offsets, such as -383/-511 and -576/-704. Other partial files of Main_Script do the same division for wolf patrols, portals, escalator-driven boxes and the swine. Spacing and lookup both rely on the same number, but nothing ties them together.

I want one shared constant for the tile size, ConstantScript.tileSize, that every site refers to. A local field on Main_Script would cover only this class. Other scripts that probably need the same value would then still keep their own copies, so a static constant on a separate class is the better fit. I'm leaving the start offsets and the z-depths 850 and 900 alone. The offsets look derived from screen layout and tile size, but changing them is a separate decision, and folding them in now could move things by a pixel.

Types need care. dx and dy are incremented in place. Many call sites divide an int produced by a (int) cast, as in the wolf patrol and portal code where the cast binds before the division. If tileSize were a float, those expressions would become float and stop compiling as int assignments. Other sites would differ: the swine code casts after a float division and would be unaffected, while the box lookup uses Mathf.Abs on an int division and would then pass a float as an array index, which does not compile. So the constant has to be an int equal to 128. Then integer division stays truncating wherever it truncates today, and the float sites such as the Mathf.Round helper keep dividing a float by a whole number exactly as before. The value itself doesn't change, so mode 1 and mode 2 stay where they are.

Every literal 128 that means tile size has to change, across all the Main_Script partial files, and any I miss would drift if the size is ever edited. A good check is that the helper returns the same indices as before for positions on and between tile centres in both modes. The emptyObj and secEmptyObj buttons should also land at identical world coordinates.